In the loop that reads the resource list into `resDic`, the local holding each parsed `HotfixMgr.DLCInfo` is called `md5`. That is misleading, because it holds a whole resource entry and not a hash. Give it a clearer name so the code is easier to read and maintain.

The loop reads each line, splits it on '#', and builds a `HotfixMgr.DLCInfo` from the first three fields, parsing the third as an int. It then either overwrites or adds the entry in `resDic`, keyed by its `name`. The variable is named `md5`, which suggests a hash string, yet it is the full info object. Readers could easily confuse it with a field inside the object. I'll rename it to `info`, matching its type, and update the five places in this block that use it.

The change is limited to this block. The variable's scope ends inside the while body, so nothing else in the file refers to it and no other files need touching. Behaviour stays the same: the parse, the ContainsKey check, the overwrite and the Add all work exactly as before. Existing loading tests, if any, should keep passing unchanged. A test would just confirm that duplicate names still resolve to the last line read.